In the weather tutorial test in SkillBattleWeatherTutorialTests, the check for whether the game refused to start the battle looks only once, one second after the phase action. If the refusal dialogue appears a little later, the refusal is missed and the test misbehaves or fails at random. The test needs to detect a late refusal reliably.

The loop calls StageView.Instance.ExecutePhaseAction() and waits one second via Seconds(1). It then sets refused only if the battle has not started and a DialoguePortraitPopup exists with isEnd false. That single look at one second is the weak point. If the game is slower to show the refusal dialogue, refused stays false. The loop then carries on as though the action went through, which probably makes the test flaky.

I'll wrap the wait and the check in a short loop that runs up to three times. Each pass waits one second and re-evaluates the same condition, and the loop stops as soon as refused turns true. That keeps the fast path at one second and gives slow frames up to three seconds. I prefer this over a single longer wait, which would slow every pass. The refused condition itself stays unchanged, and so does the final predicate on the view type and the "w02_stage_t1g" event. A test run should confirm that a late-appearing refusal popup is now caught.